The generated dialogue code for GameDataGenerated is spread across several source files, and they don't build together. Each file declares the whole class on its own. Several files declare the same allocated_ fields, such as allocated_0, allocated_2 and allocated_48. The using directives also treat Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as namespaces. I want every scene file to compile into a single GameDataGenerated class, with each shared field declared exactly once, so all scenes read the same values.

Right now this file opens with its own non-partial declaration of GameDataGenerated deriving from GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>. The other scene files do the same, so the compiler sees duplicate type definitions. Making every declaration partial fixes that, but then the field lists collide. In this file, allocated_0, 1, 2, 12, 13, 22, 41, 48, 85 and 106, plus the CompiledCnf field allocated_146, also appear in sibling files, while the CompiledCnf field allocated_52 appears in none of them. I'll drop those from each scene file and keep only the ones that are local to it, here allocated_97, allocated_137 through allocated_144 and allocated_145. The shared fields then have to be declared once in some other part of the class, probably a common file. I still need to confirm where that lives and that every removed name ends up there with the same type.

Deleting every duplicate would be wrong, because the doc comments say these fields are deliberately reused across scenes and branches. Renaming them per file would break that sharing too. Ast and CodeGenerator are probably F# modules, which compile to static classes, so they need using static to be in scope. I'll make that switch in every file, not only this one. A test should build all scene files together and check that each shared field is declared exactly once. It should also check that a scene still passes the same allocated_ values to its dialogue calls and holds() checks as before.